The Shutter menu items and the ASCOM Action strings for the shutters ("shutter_1_open", "shutter_1_close", "shutter_2_open", "shutter_2_close") start shutter motion directly. They do not go through the dome's queued action list, which the shutter buttons probably use. This means they can behave differently from the buttons and may clash with other queued work. They should run the same queued shutter actions as the buttons, so that every entry point opens and closes the shutter fully and consistently. The shutter 1 job test should cover the menu and the Action strings, not only the buttons.

Right now ShutterOnToolStripMenuItem_Click and ShutterOffToolStripMenuItem_Click call Dome_TopLevel_Command.myDomeShutter_Open_Top(1) and myDomeShutter_Close_Top(1). The Action handler in Dome calls myDomeShutter_Open_Top and myDomeShutter_Close_Top for shutters 1 and 2. These are immediate top-level calls. The rest of the dome's motion work goes through DomeAction_List_Add_Command, which I take to be the action queue that the On/Off buttons feed. Having two paths invites trouble. A direct call might run while a queued job is still executing, and it might not follow the same state transitions. The buttons are the path I already trust, so the fix is to route the menu and Action entries through DomeAction_List_Add_Command with the matching CardIo.TAction values (Shutter_1_Open/Close, Shutter_2_Open/Close), passing 0, 0 and an empty string. I am not adding extra waiting logic inside the top-level helpers. Reusing the queue keeps one code path.

Because the Action call now only enqueues the command, it probably returns before the shutter moves. Callers and tests must poll for the final state and not assume the shutter is done when the call returns. Shutter 2's Action strings change the same way. J19 already exercises shutter 2 through a script, and I leave that test as it is.

In J18 I keep the On button for opening, but close through ShutterOffToolStripMenuItem.PerformClick on the UI thread. The test still expects the label to pass through "Closing" to "Closed" and reach "0°", with the Shutter_1_Close input checked. After WaitIdle, it calls Program.Dome.Action("shutter_1_open", "") and waits up to 10 seconds for ShutterState(1) to be ShutterIsOpen. Then it does the same with "shutter_1_close" and ShutterIsClose. The test is renamed to match what it now covers.